In the funnel report, the phase sequence number on each funnel row is read from a column that does not match the report's query, so the value comes out wrong. Every funnel in the report should show the sequence number of its own phase, not an unrelated one.

Right now the report builds each `fase` from the funnel row's selected columns. `AutoId` comes from "FaseId" and `Codigo` from "FaseCodigo", but `Sequencial` is read from "FaseAtualSequencial". The comment says the phase is built only from the selected columns, with nothing loaded again per funnel. So the other two fields use the "Fase…" prefix, and the sequence should follow the same pattern and read "FaseSequencial". The query's select list still needs a check to confirm that column exists. I should also check how `LerInt` handles a column that is missing or null. It probably gives a default, and that would explain a wrong sequence with no exception.

The fix is a rename of the column read in this one place. Nothing is loaded again per funnel. A test should load a funnel whose phase has a known, non-zero sequence and check that `fase.Sequencial` matches it, right next to `AutoId` and `Codigo`. The cast to Int16 stays as it is.